The SFEN export in GetSFEN inside GameplayController is hard to read. Its two string builders have cryptic abbreviated names that do not say which one holds the whole position and which holds a single board row, and the piece-letter calls carry needless extra parentheses. I want the method cleaned up so its intent is obvious to the next reader. The SFEN string it produces must stay exactly the same.

GetSFEN walks the board row by row. For each row it fills a per-row builder, currently named cursb, with empty-square counts, a '+' for promoted pieces, and the piece letters from GetPieceCharacters, uppercased when Side is false and lowercased when it is true, each followed by "_". It then appends that row to the outer builder, senb, with '/' between rows, and finishes with the side-to-move marker, "w " when TurnSide is true and "b " otherwise. Nothing here is broken in this pass; the problem is that senb and cursb do not say what they hold. I am renaming them to sfenBuilder and rowBuilder. I am also dropping the redundant parentheses around the GetPieceCharacters calls before ToUpper and ToLower, because they add visual noise without changing evaluation.

I am deliberately keeping this a pure readability change. I am not restructuring the empty-square handling, merging the two case branches, or touching the "_" suffix. Any behavior question about those deserves its own change with its own review. Both builders are local to this method, so no other code needs updating. The check that matters is that GetSFEN returns the same string as before for a few positions: the standard start position, one with promoted pieces, and one with rows that end in empty squares. A test comparing the output against the current output for those positions would prove the rename has no effect on behavior.